The analytics payloads for the cross-promo "more games" dialog build their values with redundant integer casts such as (int)(1). This adds noise and invites needless review questions. The values sent to Analytics.CustomEvent should stay exactly the same, written as plain integer literals.

In CrossPromoBackFromAppication, each button handler builds a Dictionary<string, object> for Analytics.CustomEvent. The "Nobutton", "morebutton" and "yesbutton" entries are written as (int)(1), (int)(2) and (int)(3). An integer literal in C# already has type int. Boxed into object, it gives the same System.Int32 whether or not it is cast, so the casts do nothing at runtime. They only make a reader wonder whether some other type, such as long or float, was meant.

I'll replace each cast with the bare literal and leave the keys, the event names ("MoreGameButtonNO", "MoreGameButtonMore", "MoreGameButtonYes") and everything else unchanged. The literals are small and unsuffixed, so the boxed type stays Int32 and there is no edge case. Nothing else depends on the casts. Other files in this cleanup probably have similar patterns worth a look. A test, if one is wanted, would check that each payload value is an Int32 with the expected number.